The capsule serialization code in NetLibX.Shared.Transfer is hard to read and maintain. The serializer variable carries the cryptic name `aj`. One variable name is misspelled ("Idenfier"). The object's type is looked up a second time even though it is already held in a local. Reading ends with a pointless temporary before returning. The wire format and behaviour must stay exactly as they are. The aim is only cleaner, self-explanatory code, so that later reviewers of the serialize/deserialize path can follow it easily.

The serialize path already stores `obj.GetType()` in `t` and builds a `DataContractJsonSerializer` from it, naming that serializer `aj`. When it writes the header, it calls `obj.GetType().GetSimpleTypeIdentifier()` again. The header is a ushort 1, then the identifier length as a ushort, then the UTF-8 bytes. A flush follows so the JSON body lands after the header. The deserialize path reads the number, the length and the identifier bytes into `simpleTypeIdenfierBytes`, which is misspelled. It resolves the type only against this library's own assembly and returns null unless the type is a data contract. It then reads with another `aj` into `tr` and returns `tr`.

I want a pure rename and tidy-up. I will rename `aj` to `serializer` in both places, fix the spelling to `simpleTypeIdentifierBytes`, use `t` instead of calling `GetType()` again, and return `ReadObject` directly. Calling `t.GetSimpleTypeIdentifier()` gives the same string as before because `t` is the same runtime type. I am deliberately leaving the header layout, the flush, the type-resolution guard and the null returns untouched. Those carry the behaviour, and the comments around them still apply. I considered a larger restructuring, such as sharing one helper for the header. I rejected it because it would blur a change that should be trivially reviewable.

All the renamed names are locals, so nothing outside these methods should need to change. A round-trip test should serialize a data-contract type from this assembly and deserialize it back to an equal object. It should also check that the first four bytes still encode 1 and the identifier length. A capsule naming a foreign type should still yield null.